ToShortPathName in CommonControls.IOHelper quietly returns an empty or wrong string when GetShortPathName fails, or when the short path doesn't fit in the 256-character buffer. Long paths should work. A real failure should raise an error that callers can see, not return junk.

Right now ToShortPathName allocates a 256-character StringBuilder, passes that same count as cchBuffer, and ignores GetShortPathName's return value. If the short form needs more room, the API writes nothing useful and reports the required size. If the API fails outright, for example because the file doesn't exist, it returns 0. In both cases we hand back whatever the builder holds, which is probably an empty string. Callers can't tell that apart from success.

I'll capture the result. When it exceeds bufferSize, I'll resize to exactly that value and call once more, keeping capacity and cchBuffer equal as the comment requires. After that, a result of 0, or one still larger than the buffer (the path changed between calls), throws a Win32Exception from Marshal.GetLastWin32Error. That only gives a meaningful code if the P/Invoke declaration sets SetLastError, so I still need to check it. Tests should cover a path with more than 256 characters and a nonexistent path that throws.